The test for restarting RAPID from the production view's menu only checks that the menu item turns disabled after the click. It should also confirm that the restart actually gets RAPID running, so the test proves the feature works and not just that the UI changed.

The test starts project "Pal" and gets the production view for index 0. It enables `_mitemRestartRapid`, clicks it, and asserts that the item is now disabled. Nothing checks the controller afterwards. A handler that only disables itself, or that bails out before starting execution, would still pass. I want the test to pin down the real effect: after the click, at least one RAPID task on a fresh `Controller` reports `ExecutionState.Running`.

A restart probably needs the controller to have motors on. The simulated model may default to some other state, so I set `VcModel.Controller` "state" to "MotorsOn" before the click. That keeps the new assertion from failing for an unrelated reason. I check with `Any` over `GetTasks()` rather than naming a particular task, because the project may define several tasks. I keep the existing Enabled assertion as it is.